Keyword search in selection boxes bound to a content category (or a text/SQL table) fails on MySQL. The filter builds the LIKE pattern with SQL Server-style string concatenation, which MySQL does not treat as concatenation, so searching for an option such as "国" does not find the expected entries. The search should work on MySQL as it does on SQL Server, and the matching entries should still show with their parent's name.

In the option service, the keyword paths for the count queries and the node-listing queries all build their filter as `text LIKE '%'+@0+'%'`. This happens both where options are bound by type ID and where they are bound to a content category. On SQL Server `+` joins strings. On MySQL it is numeric addition, so the pattern is wrong and the keyword search gives wrong results. I plan to branch on `CurrentDbType.CurDbType`. I'll emit `CONCAT('%',@0,'%')` for MySQL and keep the existing expression for other databases. I'm choosing this over escaping the keyword into the SQL text because the value stays a bound parameter. It is also a smaller step than moving the pattern into the parameter, which would change what gets passed to `ExecuteScalar` and the listing calls. The same branch has to go into every place that builds this LIKE. If a count query is missed, paging will disagree with the list.

For the test, I'll extend the category-options scenario. It calls `GetZTreeNodeLevelInSubject` with keyword "国" on the category table and joins the returned node names. The expected string gains "新闻 > 国内". That pins down two things: the keyword path finds the child category, and it renders the name with its parent's name in front.